In the bridge level's build controls, materials the level does not offer are hidden, but they still take up space in the controls' layout, which leaves gaps between the buttons. A material the level lacks should take no place in the layout, and only the offered ones should line up.

Right now the test builds the level and checks only visibility: Wood shows, while Steel and Cable do not. Each material entry under the controls carries an IsMaterialAvailableVisibility and a MaterialBinding, and that is what hides the missing ones. Hiding is not enough, though, because the layout group still reserves room for a hidden entry. My plan is to give every entry a LayoutElement plus a component that ties ignoreLayout to the entry's visibility. I prefer that to removing unavailable entries from the scene, since visibility is already the mechanism here and the scene builder keeps its structure. The comment in the builder will explain why.

The test should pin this down directly. The Wood entry's LayoutElement must have ignoreLayout false, and Cable's must have it true. I am renaming the test so it also states that the other materials take no place. Steel should probably behave the same as Cable.